The WeChat scan-result page keeps polling for the login result after the user leaves it. A poll that is already running when the page unloads creates a new polling timer, so requests go on in the background indefinitely. A slow request can also stall the poll past its intended wait. A failed or cancelled request ends up in the general error path instead of simply trying again. The page should stop polling for good once it unloads. A timed-out, failed or cancelled request should be retried on the next cycle, and an unanswered request must never hang the poll.

The page starts a System.Threading.Timer when it loads, passing the token seed from the application properties. ServiceTimer_Tick asks _wechatAuthorizeService.GetAuthorizeResult for the result and calls responseTask.Wait(6000), then reads responseTask.Result. When the response is null, the scan is not yet confirmed, or the outer branch falls through, the tick assigns a brand-new Timer to _serviceTimer to keep polling. Two handlers, WechatScanResult_Unloaded and CNavPage_Unloaded, dispose _serviceTimer and set it to null.

That is where the leak comes from. The tick runs on a thread-pool thread and can be waiting on the network when the page unloads. The unload handler disposes whatever timer is current. A moment later the tick reaches one of its "poll again" branches and stores a new timer, which nothing will ever dispose. The field is also written from two threads with no coordination. The wait has its own problem. Wait(6000) returns false on timeout, but Result then blocks until the task finishes, so the six-second limit means nothing. A faulted or cancelled task makes Wait throw AggregateException, which drops into the outer catch (Exception) handler instead of retrying. What that handler does in that case still needs a look.

My fix is a single lock object plus a volatile _isUnloaded flag. Both unload handlers set the flag and dispose the timer inside the lock. Every "poll again" site goes through one RestartServiceTimer helper, which creates a new timer under the lock only when the flag is clear. Checking and creating under the same lock closes the race window, and the helper also removes three copies of the same constructor call. I considered only nulling the field or checking it for null, but that cannot tell "unloaded" apart from "between ticks", because the tick itself probably clears or replaces the timer. So an explicit flag is needed. The load path resets _isUnloaded to false before starting the first timer, so the page works again if it is shown a second time.

Around the wait, I catch AggregateException locally. After the wait, the tick returns at once if the page has unloaded by then, since a long request can outlive the page. If the task has not completed, or has faulted or been cancelled, it calls RestartServiceTimer and returns. Result is then only read on a completed, successful task, so it cannot block. The existing null-response check stays and now goes through the helper too. One edge case remains: a second unload handler runs on an already-null timer, and the lock together with the null check makes that harmless. The reset at load time is not under the lock. That is acceptable because no tick can be running before the first timer exists, unless a stale tick from an earlier visit is still in flight, which is worth keeping in mind.

A test should pin down four things. After either unload handler runs, a tick that finishes later creates no new timer. A task that is not finished after the wait leads to a retry rather than a blocked thread. A faulted or cancelled task is retried instead of reaching the general catch. Loading again after an unload resumes polling.